Two race tests, the boost-button one and the pause-menu one, each open with the same five steps. They start story stage 1, wait for the pause menu to come up, pick the steer/turn control style, wait for the story to be told, and then end the storytelling. The duplication makes the tests harder to read. If the way a story race begins ever changes, both copies have to be edited in the same way. The goal is for these tests to share one clearly described setup for "a story race is under way", with unchanged behaviour.

Both Boost_button_spends_one_boost_and_the_boost_ends_through_its_freeze and Pause_menu_freezes_the_race_resumes_it_and_quits_to_the_menu start the same way. Each calls StartStoryRace(1), then runs the world until Core exists and its PauseMenu status is MenuType.Pause, within the Loading budget. It then clicks SteerTurnOperation on UILogicResults and waits up to 100 ticks for Story.m_modeType to reach TellStory. Finally it broadcasts "StoryTellingEnd". After that the two tests go separate ways: one waits for Core.CanBoost, the other waits for the car's total distance to pass 100. The prefix is word for word the same in both, so it belongs in one place.

I will move it into a private static helper next to StartStoryRace and give it a short summary saying what state it leaves the race in. It will keep the same asserts inside, so a failure in the shared setup still fails the test at the same step. I thought about a fixture or constructor instead, but other tests in the class start story races differently. For example, the three-stars test probably drives the control choice and the story itself, so a per-class setup would not fit. The helper also takes no stage parameter, because only stage 1 is used. Adding a parameter now would be speculative. It stays static like StartStoryRace, and it uses the same static accessors Core, Story and Widget.

Nothing outside this class has to change. Since this is only a refactor, the test for it is that both tests still pass and still assert the same things after setup. Those are the boost count dropping by one through boostBtn_R, and the pause freezing, resuming and quitting to the menu. The setup waits must keep their limits, Loading and 100, so timing behaviour does not move. Other tests in the class that repeat the same steps would probably be worth checking, but I will only change these two.